The HRT block audit report and the form-generation block report fail against Oracle before returning any rows. The SQL built in this class does not line up with itself. The block-history columns are read under names the joined subquery does not expose. The first-open subquery reuses an alias already taken by the main row source. The branch filter can be left with an unclosed parenthesis. The firm number is compared unquoted, unlike the other audit queries. Both reports should run and return the audited rows for the chosen firm, date range and branch filters.

Right now the block audit query selects from an outer source aliased A. It joins a subquery over Xv6HRTBLOCK as B, and that join condition already uses B.B_PERSONNAME. So the subquery publishes its columns with a B_ prefix. The select list still asks for B.PERSONID, B.PERSONNAME, B.BLOCKDATE, B.BLOCKFLAG, B.CUMULATIVEPOS and so on, and Oracle rejects those as invalid identifiers. I'll point each NVL at the prefixed column the subquery exposes: B_PERSONID, B_PERSONNAME, B_PERSONNO, B_STATUSDATE, B_BLOCKED, B_BLOCKED_ENTEREDNAME, B_BLOCKTIMES, B_CUMPOS, and the B_BLOCKRESTRICT and B_UNBLOCK columns. The output aliases (I_H_BLOCKED_ID, I_H_BLOCKDATE, I_H_CUMPOS and the rest) stay as they are, so whatever reads the result set by name probably needs no change. I still want to confirm B_STATUSDATE and B_BLOCKED are the right counterparts for the old block date and flag.

The Xv6HRTFIRSTOPEN subquery is closed with the alias A and joined on A.HRTNO = HAUD.HRTNO. A is already the main alias that the WHERE clause and most of the select list use, so the alias is at best ambiguous. The HAUD reference probably doesn't resolve in this query either. The F_-prefixed columns make F the natural alias, and the join should tie it to the main row with F.HRTNO = A.HRTNO. Renaming the main alias instead would touch dozens of column references for no benefit.

Both this query and the NICMEMBERS join in the form-generation query compare firmnumber against gcFirmnumber with no quotes. The other audit query already quotes it ('...'). Unquoted, Oracle takes the value as a number or identifier, and a firm number with leading zeros or a non-digit would fail or miss rows. Quoting it in both places makes the comparison a string comparison and matches the convention elsewhere.

The branch filter is built in a loop over sub-branch codes. It only appends the closing parenthesis when it reaches an empty next entry and breaks. If every slot is filled, or the loop ends another way, lcbranchwhere and lcallbranchwhere are left open and the statement fails with a parenthesis error. I considered reworking the loop. But the smallest fix, and the one the sibling query is getting, is to check after the loop and close it only if it isn't already closed. Then the normal break path isn't doubled. The two strings end differently, so I'll match each: lcbranchwhere is checked for ") " with its trailing space, and lcallbranchwhere for ")". I need to be careful there. A check without the space against a string that ends ") " would wrongly append a second parenthesis.

The using of System.Data.SqlClient is unused, since everything here goes through Oracle.ManagedDataAccess, so it can go.

Tests should build the SQL and check the generated text. The block query should contain F.HRTNO = A.HRTNO and no HAUD. It should select only B_-prefixed columns from B, and quote the firm number in both queries. The branch filter should have balanced parentheses in three cases: one branch, several branches ending in an empty slot, and all slots filled. Ideally an integration run against an Oracle schema would execute both reports with family or dealer filters on and off, to show they parse and return rows.